The unlock handler keeps its per-layer PlayerPrefs key in a variable with the cryptic name `uckey`. Other files are getting descriptive names in the same cleanup. This one should read clearly too, so the save key's purpose is obvious, with no change in behaviour.

OnSuccessUnlock looks up the current tab's layer in Layers.layersDictionary and builds the key "unlocks-" plus the layer title. It then increments the stored count, capped by Math.Min at layer.Size(), reloads the table, hides the unlock panel and shows a toast. The abbreviation `uckey` gives no hint that this is the per-layer unlock counter key. The layer loading code in Layers builds the same key and is being renamed to unlockKey at the same time, so I use that name here too. Then both sites read alike when someone traces how the count is written and read.

This is a pure local rename. The key string itself must stay exactly "unlocks-" + title, or existing saves would reset. The cap and default of 0 stay as they are. No behaviour changes, so the check is simply that the project compiles and an unlock still raises the stored count by one, never past the layer size.